The numeric parsing helpers (IsNumeric and the three Val overloads) are hard to read. Their out variables are named result, result1 through result5, and so on, so you can't tell a hex value from a double or a boolean at a glance. The TryParse calls are also cluttered with casts the compiler doesn't need. Please make these helpers read like hand-written code, in line with the naming cleanup going on elsewhere in the module. Behaviour must not change: the same inputs should give the same results, because these helpers feed VB-style conversions throughout the library.

Right now IsNumeric handles strings in three ways: a culture-aware double parse, a hex parse after a "0x" prefix, and a hex parse after an "&H" prefix. Non-strings get a plain double parse. If nothing succeeds, everything falls back to bool.TryParse. Val(string) tries the two hex prefixes first, then parses ever-shorter leading substrings as a double. Val(object) tries double, then bool (true gives -1.0), then DateTime, and returns the day of the month. Val(char) parses a single digit. The logic is fine, but the out variables are numbered by order of appearance (result1, result2, result3…). That says nothing about what each one holds and makes the hex branches look unrelated when they are really the same operation.

The need is purely readability. I'll give each variable a name that matches its type and role: number for doubles, hexNumber for the longs from the prefixed branches, flag for the bool, date for the DateTime, and digit for the char case. Because the two hex branches sit in sibling if/else blocks, both can use hexNumber without a scope clash. The same goes for the two number declarations in IsNumeric, which live in separate string and non-string blocks. In Val(string), number is declared at method level and hexNumber only inside the nested blocks, so nothing shadows anything.

The explicit (IFormatProvider) cast on CultureInfo.CurrentCulture is noise, since CultureInfo already implements that interface and overload resolution picks the same string-based TryParse. The (double) casts on the long hex results and on date.Day are also unnecessary. Long and int convert to double implicitly. In the Val(object) ternary, an int branch against the 0.0 literal already gives a double. Dropping these casts keeps the same semantics while making the lines shorter.

I'm deliberately not touching anything that could change results. Some calls pass CurrentCulture explicitly and others use the parameterless overload. The hex branches fall through to the bool check when parsing fails. Val(string) calls double.TryParse on ever-shorter prefix lengths until one parses. All of these stay exactly as they are. A further consolidation, such as pulling the duplicated "0x"/"&H" handling into one shared routine, is tempting because the code repeats it twice. But that is a structural change beyond the ask, and it risks subtle differences in fall-through order, so I'll leave it.

Edge cases to keep in mind are all about preserved behaviour. A null input still returns 0.0 from both Val overloads, and the early null check in IsNumeric is unchanged. A string like "0xZZ" still skips the "&H" branch because of the else, and it ends at the bool check. Dates still map to their Day, not a serial number. Nothing else in this file has to change. The companion cleanup elsewhere in the module (renaming loop variables and dropping an alias) is the same kind of work, and callers of these helpers probably need no review since signatures stay identical.

Tests should pin the existing results so the rename can't hide a slip. The cases are: IsNumeric true for "1.5", "0x1F", "&HFF" and "True", and false for "abc". Val("0x1F") and Val("&H1F") both give 31. Val("12abc") gives 12. Val((object)true) gives -1.0. Val((object)false) gives 0.0. A parseable date string yields its day of month. Val('7') gives 7 and Val('x') gives 0. Null gives 0.0 for both Val overloads.